In MakePath, and in several other scripts, the field that holds the FuncNamesManager reference is named after the manager's own `functionName` string. This gives expressions like `functionName.functionName`, which are confusing to read. The reference should have a clear, consistent name across scripts, with no change in behaviour.

MakePath keeps a FuncNamesManager in a field called `functionName`. It fills that field in its setup with FindObjectOfType, and DrawPathGraph reads `functionName.functionName` into `funcName`. The field and the manager's string property share a name, so that line reads as if a string were being dereferenced. That makes the code harder to follow, especially next to the `funcName` string field. PathValueGenerator and ButtonsControls use the same `functionName` field name. MovePlayerInCanvas calls it `functionNames` and PlotTargets calls it `funcName`, so the scripts don't agree.

I'm renaming the field to `funcNamesManager` in every one of these scripts so the pattern reads the same everywhere. I'm not renaming the manager's `functionName` property, because other code and probably scene bindings use it. Renaming a private field doesn't touch serialized data, and this field isn't public or serialized. The only behaviour to check is that the project compiles and path drawing still picks up the selected function name. Every use in each file has to move to the new name, including the assignment in ButtonsControls. PlotTargets also still needs a check for any remaining uses of its old field name.